The falling ground never falls. Once its shake starts it never ends, because the shake timer does not advance, and a very small shake can freeze the game outright. Even if the shake finished, the ground would simply stay in place. The ground should shake for its set time, fade out, then disappear so whatever stands on it drops.

Right now `MasterRoutine` only yields to `ShakeMasterRoutine` and then ends. Inside that routine, `timer` starts at 0 and nothing ever changes it, so `while(timer < shakeTime)` loops forever. When `shake.Evaluate` gives an intensity too small to move anything, `ShakeRoutine` probably completes without yielding a frame. The coroutine then spins inside a single frame and hangs. To fix it, I record `Time.time` at the start and set `timer = Time.time - start` after each shake. I also add a `yield return null` on every turn so each pass costs at least one frame. I use elapsed game time from `Time.time` rather than adding `Time.deltaTime`, because a single `ShakeRoutine` call spans several frames and a per-turn delta would undercount.

After the shake, I fade `visualGround` and `groundFill` together over `fadeTime`. Alpha is 1 minus the elapsed fraction, and the RGB of each colour is kept. When the fade is done I `Destroy(gameObject)`, so the collider goes and anything on top falls. The final frame's alpha may dip just below zero, which is harmless since the object is destroyed right after. A test should stand the cat on the falling ground over the pit, wait until the object is gone, and check that the cat drops.